The EVENTOS form behaves badly around its event-query grid. Clearing the grid before it is refilled row by row does not work reliably, and the hidden document column is still there, only sized to zero width. The logo-file path is also glued together by hand. The grid should clear and refill cleanly on each query, the hidden column should really be hidden, and the file path should be built correctly. This matters so that the electronic-document event screens can be exercised end to end.

Right now generar_evento_consulta resets the grid by assigning an empty string to DataGridView1.DataSource, both before it opens the connection and again inside the HasRows branch, before it adds rows by hand. An empty string is not a meaningful data source. It also does nothing to remove rows that an earlier query added manually, so the refill is probably fragile. What I want is to empty the manually added rows, so I am replacing both assignments with DataGridView1.Rows.Clear(). I am keeping the existing DataSource = Nothing line, so the grid stays unbound and the later row additions work. REENVIO_RADIAN has the same pattern and gets the same change, so the two forms stay consistent.

Column14, headed "Document0_rad", is currently hidden by giving it Width = 0. That is not a true hide: the grid probably enforces a minimum width, and the column can still take part in layout. Setting Visible = False hides it properly while keeping its DataPropertyName and cell values available to code. For the logo upload, Archivo_Ruta is built with CStr(Ruta) & "\" & Archivo. I am switching to Path.Combine, which handles separators itself; the rutahelp-based filename stays as it is. A test should run the consulta twice and check that the rows do not accumulate, that the hidden column is not displayed but its value can still be read, and that the chosen logo file resolves to the right path.